AdxThreadInfoProperties carries an add-in's loading image, assembly, product icon and product code, but nothing reads them. The unused data makes the class look more involved than it is. It should hold only what the licence check actually uses: the licensing class and the strings.

AdxThreadInfoProperties sets six properties in its constructor. Of these, only CdwThreadClass and StringsResource (plus the settable IsCollection) seem to be consumed. LoadingGifResource, Assembly, ProductIcon and ProductCode are stored and never read. The same kind of cleanup is happening elsewhere: HelpFilePath on RegistratorInfo and the Column on the table button event args are also unused. I'll drop the four properties and their assignments, and reword the summary comment so it lists only the licensing class and strings. The alternative is to keep them for some future use, but that only keeps the class misleading.

Before deleting, I still need to search the solution for any reader of these four properties, including reflection or data binding by name. The constructor's parameter list probably still takes the image, assembly, icon and product code. Whether to remove those parameters as well depends on the call sites, which still need a look. If any using directives (Drawing, Reflection) become unused, they can go. The main check is that the whole solution builds and nothing outside this class referred to the removed members.